In the trash-collecting game, the accuracy readout counts bonus points as if they were pickups, so it can climb far above 100%. Also, brushing past one piece of trash can cancel the one you are on. Accuracy should count real pickups per attempt, and targeting should stay on the current piece.

Right now Des is both the score and the numerator for accuracy. When trash is collected, the plain branch adds 1 to Des, and the other branch probably adds a bonus. Acc then divides Des by Atm, which is why a run ending with Des 32 and Atm 3 reads as 32/3. I don't want to change Des, because it is still the "Got" score and probably feeds the result screen. Instead I'll add a separate static counter, Collected, that goes up by exactly one per destroyed piece. It resets in Start alongside Des and Atm, and Acc reads it instead of Des. This matches the HitCount split being made for Enemy on the shooting side.

The second problem is in OnTriggerExit2D, which clears targetTrash whenever any collider leaves. With overlapping trash, stepping out of a neighbour nulls the real target, so the next press does nothing. I'll clear it only when the exiting object is the current target. A test should check that after the known run Des and Atm stay at 32 and 3, Got still shows 32, and accuracy shows 2/3.